When registering a new user, the user, school membership and role rows are written one after another. If a later insert fails, the earlier rows stay behind, and a retry with the same name fails on the leftover user. Registration should be all-or-nothing so a failed attempt can simply be retried.

In AuthenticationService, registration first inserts the user and keeps its userId. It then writes the school link and a UserSchoolRole through _userRepo.InsertUserSchoolRoleAsync. Each of these is a separate await and nothing ties them together. If the role insert throws, the user row already exists, and the next attempt with the same username fails. The same pattern sits in ManageUsersViewModel, EmployeeFormViewModel and QuickAddEmployeeFormViewModel, so they should get the same treatment. In QuickAddEmployeeFormViewModel a comment already admits the earlier rows are left behind.

I'll open a unit of work from _dataAccess.BeginTransaction() before the user insert and hold it with await using. That way any exception disposes it and rolls back. I'll commit after the role loop and then dispose explicitly. The reason is that the following GetUserSchoolsAsync reload, which is scoped to userId, should run outside the unit. An alternative would be deleting the rows by hand in a catch, but that is fragile when several rows are involved.

I still need to check a few things. The existing try around the user insert probably maps duplicate-name errors, and it must still work inside the unit. Disposing twice after the commit must be harmless. The repositories need to pick up the ambient unit. A test should make the role insert throw and then assert that no user row remains and that a retry with the same name succeeds.